The fix-media-info track row does not build. The `Track` setter tries to subscribe and unsubscribe its change handler with method-style calls on the track's state, enabled and loading notifications instead of normal C# event syntax. The mouse-enter handlers also reach the candidate values through numbered fields that no longer resolve. I want the row to compile again and to keep its current behaviour: it refreshes when the assigned track's state, enabled flag or loading status changes, it stops listening to a track once it is replaced, and hovering a column shows that column's candidate values.

The `Track` setter detaches from the old track by calling `StateChanged3`, `EnabledChanged3` and `LoadingChanged3`, each passing an `EventHandler` for `Track_Changed`. It attaches to the new track by calling `StateChanged2`, `EnabledChanged2` and `LoadingChanged2` the same way. This reads like add and remove accessors written out as plain methods, and C# won't accept that. Detaching belongs with `-=` and attaching with `+=` on the same event. So I'll use `StateChanged2`, `EnabledChanged2` and `LoadingChanged2` for both, with `-=` on the old track and `+=` on the new. That matters for correctness, not only style. Unsubscribing from a differently named member could leave the old track still calling `Track_Changed`, and the row would then refresh for a track it no longer shows. The null check before detaching stays. The new value is still subscribed without one, so assigning null would throw. I'm not changing that here, but it's worth noting.

The five mouse-enter handlers pass `Candidates.list_0` through `list_4` to `ShowComboBox` for `SubItems[1]` to `SubItems[5]`. The comment says those slots are Name, Artist, Album, Genre and Year. The candidates type is changing in another file to expose named lists, so these handlers have to follow. I'll keep the index order unchanged: `ExtensionList`, `KeywordList`, `TagList`, `GenreList`, `ArtistList`. Only `GenreList` obviously matches its column. I need to check in the candidates class what each list actually holds. If Name, Artist, Album and Year are meant to get matching values, the mapping needs a follow-up.

A test should set a first track, then a second. Raising each of the three events on the first track must not update the view. Raising them on the second must update it. A second test should hover each column and confirm which candidate list fills the combo box.